When a ranked match is finalized, the per-player results stored on the match record are written with field names the read-back code does not recognise. A replayed or retried finalization therefore fails to return the values computed the first time. The stored results should use the same shape the reader expects, so that repeated finalization reliably returns identical results.

Today, finalization builds each player's result document by hand. It adds matchId, playerId and modeId, then lists fields such as oldMmr, newMmr, delta, won, status, calibration and remainingCalibrationMatches, reading them straight off the calculated result, and ends with createdUtc. The result record's members are being renamed (MmrDelta, Won, LastMatchStatus, CalibrationMatchesLeft and others). PrepareResultPlanAsync now reads stored results through ReadResults and ResultFromBson, so this hand-written list has probably drifted from the names the reader uses. If it has, a retry sees nothing stored and recomputes instead of reusing the first result.

I'll keep the match-level fields inline and merge in the output of a single ResultToBson helper that mirrors ResultFromBson. That way one place defines both the write names and the read names. The helper also takes the player's snapshot entry through snapshotPlayers.GetValueOrDefault, which may be null when the player is missing. It needs to handle that case, and I should check whether Merge's overwrite behaviour matters if any key collides. A test should finalize a match, replay it, and confirm every field comes back identical.